In the data class that looks up a patient's blood type, alcoholism and smoking IDs, the database connection is only released when the query actually returns rows. If the lookup finds nothing, or if filling the dataset throws, `security.Disconnect()` never runs and the connection stays open. Over time these leaked connections can exhaust the Firebird connection pool or leave sessions hanging. Each of these three lookups should always disconnect when it finishes, whatever happens: whether rows come back, no rows come back, or the query fails. The values the lookups return should not change.

Each of the three lookup methods builds an `FbDataAdapter` from a command, fills a `DataSet`, and then checks `tmpDs.Tables["Table"].Rows.Count > 0`. The try/finally that calls `security.Disconnect()` sits inside that `if`. So when the query returns zero rows, the finally block is never entered and the connection is never closed. The same happens if `tmpAdapter.Fill` throws, because the fill runs before any try. Only the path that finds a row disconnects, and that is the opposite of what cleanup needs.

My fix is to move the try so it starts before `Fill` and wraps both the fill and the row check. The finally then calls `security.Disconnect()` on every exit path. The bodies stay as they are: the conversion of `TIPODESANGREID`, `ALCOHOLISMOID` and `TABAQUISMOID`, and the fallbacks that map a zero alcoholism ID to 6 and a zero smoking ID to 5. The default values returned when no row exists also stay the same. I could have added a separate `Disconnect` call in an else branch and a catch, but that duplicates the cleanup. A single outer try/finally is the simpler pattern. It also fits the structure the code already uses. A `using` block isn't a natural fit, because the connection is managed through the `security` object rather than being disposed directly.

The connection setup above these lines is not wrapped, so if opening fails, nothing is disconnected. That is probably fine but worth a look. Other methods in the class, or sibling data classes, likely have the same misplaced finally and should be checked. A test should pin down three cases: a patient with no matching row still triggers a disconnect, a failing `Fill` still disconnects and lets the exception through, and the normal path returns the same IDs, including the 6 and 5 fallbacks.